Closing the export form can hang the application. The form's controller holds its own lock while it cancels its preview tasks, and reading its model takes that same lock. Meanwhile the export manager, when a row-count task finishes, reads each registered view's model while it holds its own lock. The two threads end up waiting on each other. The manager should be free for other callers whenever it reads a view's model, so that a view can read its model under its own lock without risk of deadlock.

When a task completes, the manager takes SyncRoot and, inside that lock, filters its views by comparing each view's Model.Preferences with the task's preferences. Only the calls to Update happen outside the lock. The existing comment says this is so that views can call back into the manager. That protection does not cover the Model getter. The export controller guards its model with its own lock, and it can hold that lock while it cancels a task, which needs SyncRoot. If the manager holds SyncRoot and reaches v.Model while the controller holds its lock and waits for SyncRoot, neither thread can proceed.

My fix is to copy the whole view list under the lock and to do the PreferencesEqual filtering afterwards, in the same loop that calls Update. That way no view code runs while SyncRoot is held. I considered leaving the filter inside the lock and making the controller release its lock before cancelling. I rejected that because it fixes one view and leaves the manager open to the same deadlock from any other view that does the same thing. A side effect is that a view can be removed after the copy and still be checked and updated. That can already happen today between the copy and Update, so nothing new breaks. I should also update the comment to explain why models are read outside the lock.

The test should register a view whose Model getter starts a call to manager.IsBusy on another thread and waits a few seconds for it to return. If the manager still reads models under SyncRoot, that call blocks, and the view records that the manager was not free. The test then runs CountRows, waits for Update, and asserts that the manager was free.